Freeze weapon upgrades come out wrong, or fail outright, on machines whose system locale uses a comma as the decimal separator. The upgrade values are plain decimal strings such as "0.5". On a German or French system they are read according to the user's regional settings, so they are misread or throw a format error. As a result, chances, area, duration, damage, range and headshot bonuses differ from one player's machine to another. Upgrades should give the same numbers on every machine, whatever the OS language or regional settings.

In the upgrade handler of FreezePlayerWeaponData, each param.UpgradeableValue is matched on param.Name and, in all but one case, added to a field. Ten cases do this: _freezeTankChance, _freezeChance, _aoe, _freezeDuration, _damageForTank, _headShotCoef, _damage1, _damage2, _range1 and _range2. Every one calls float.Parse with only the string. That overload uses the current thread culture, so the result depends on the player's locale. Under a comma-decimal culture, "0.5" probably either throws a FormatException or has its period treated as a group separator and becomes 5. Neither is acceptable for gameplay balance.

The data is authored with a dot separator and isn't localized, so the fix is to parse it as invariant data. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. Forcing the thread culture globally at startup would also work, but it would change formatting of user-facing text elsewhere and has wider effects than this class needs. A shared parsing helper would be neater, but it would mean touching other code for ten one-argument edits. The _isLoopedAnimation case uses bool.Parse, which isn't culture-sensitive for "true"/"false", so it stays as is. Other PlayerWeaponData subclasses and the XML loading code probably make the same culture-dependent calls and still need a look, though I'm keeping this change to this file.

A test should set the current culture to something like de-DE, apply an upgrade with a value such as "0.25" to each float field, and check that each field increases by exactly 0.25 with no exception. It should also check that negative values and integer strings still parse, and that the isLoopedAnimation case is unchanged.